The code that applies stored volume levels to audio sources casts MusicVolume and SoundEffectsVolume to float, and those values already look like floats. This casting noise appears in several scripts. It clutters the code and hides what is going on. The volume settings should be assigned directly, with identical behaviour.

When AudioManager applies stored settings, it walks two collections: a keyed one whose values carry MyTypeOfSound and MyAudioSource, and a plain list of source infos. For each entry it switches on the sound type and sets AudioSource.volume to SaveScore.Instance.MusicVolume or SoundEffectsVolume, each wrapped in an explicit (float) cast. Those properties are probably already float. If so, the cast does nothing, and dropping it leaves the assigned value unchanged. I need to confirm their declared type in SaveScore first. If either turns out to be double, removing the cast will not compile, and then the cast has to stay.

The same cleanup belongs in other spots: the ToString calls on array elements in HouseAd that are probably already strings, and the second float cast in LevelHandler's end-score formula. In that formula I keep the first cast so the arithmetic still runs in float. No test should change. Volume set in a menu should still reach both music and effect sources exactly as before.